The payroll page no longer builds against the code it calls. The grid layout helper, the income-tax split result and the deduction-item save method have all changed, and the page still uses their old shapes.

I want the payroll grid to get its layout settings again, with the same columns and widths. The extra deduction should still split into income tax and local income tax. When an edited pay row is saved and its breakdown matches the deduction, the stored per-item deductions for that month and employee should be rewritten from the current breakdown, not left stale.

Right now `PayrollPage` calls `GridLayoutKit.Apply` with the named arguments `hidden`, `fillWidths` and `frozen`. It reads the split result of `PayrollCalc.SplitIncomeTax` through `Income` and `Local`. It calls `_db.SaveDeductionItems(payDate, empId)` with no items at all. The Withholding page is also moving its `Apply` calls over to `required`, `widths` and `hiddenByDefault`. That tells me the helper's parameter names changed underneath these pages, and the payroll call sites have to follow.

For the layout call I keep the same three arrays and the same width map. Only the names change: the nine columns from Type through State go under `required`, the `Attend`/`Detail` widths go under `widths`, and Name and Paid go under `essential`. It is worth a quick look at what `required` and `essential` mean in the helper now, so the nine columns still behave on screen as before. The tax split is a plain rename. The split value now exposes `IncomeTax` and `LocalTax`, which matches the property names on the detail record. The `detail with { ... }` assignment therefore reads naturally.

The save call is the part that needs real thought. The method now wants the items themselves. The obvious source is `detail`, which at that point is already known to be non-null, nonzero and equal to the grid deduction. I build name/amount pairs for national pension, health insurance, long-term care, employment insurance, income tax and local income tax. I take `IncomeTax` and `LocalTax` with `?? 0` because they are nullable, and I drop zero amounts so no empty lines get stored. I leave the guard as it is: items are rewritten only when items already exist for that month and employee. So a row that never had itemized deductions does not suddenly gain them, and a hand-edited deduction that disagrees with the breakdown never overwrites the items. The Korean item names should probably match the names the automatic calculation uses elsewhere, so that reloads look the same. That still needs a look.

A test should save a row whose deduction exceeds the computed total while its income and local tax are empty. It should check that the excess is split into income tax and local tax, and that the stored items are exactly the nonzero categories with those amounts. A second case should set the deduction so it differs from the breakdown total and confirm that the existing items are left untouched.